Many test classes repeat the same opening by hand: walk to the pet, pick it up, wait, walk to the flashlight, pick it up. Each class also keeps its own copy of helpers for console commands and for finding hidden house parts. The copies have started to differ, for example in whether a trailing wait is included. The wanted outcome is a single shared definition in the test base, so a future change to the opening sequence only has to be made once.

In this scare-test file, ToBedtime is a literal array that starts with the pet-and-flashlight steps and ends with a 3-second wait, then the food bag and another wait. The parents-door test spells out the same pet-and-flashlight steps inline. Other classes repeat the same sequence. QuestTests has its own PetAndLight that ends in "wait 3", while Carry in the house, pet and flashlight tests stops right after the second Interact. So I'm moving one PetAndLight into TestWorld, and I'm making it stop at the flashlight pickup. Carry can then be built on it, and every caller that needs the 3-second wait adds it explicitly.

Here I build ToBedtime by concatenating PetAndLight with "wait 3" and the food-bag steps, which needs System.Linq. The parents-door test becomes Do(PetAndLight) followed by Do("wait 3", ...). The step order has to stay identical to before. That way the timing-sensitive assertions are unchanged, such as the 8.5-second wait before the lights check and the knock count. Those tests should pass untouched. TestWorld's new Console method would clash with the bare Console.Out, so those calls need the System prefix.